Every window test repeats the same boilerplate. It registers a fake prefab under a hand-typed resource path, then builds a matching window link that has to repeat that path along with the window ID and preload setting. The two strings can drift apart, and the code is noisy. Tests should declare a fake window once, by its ID, and hand that straight to the manager setup.

Right now RegisterChangeNameWindow calls Resources.Register with a path like "Windows/ChangeName" and a Host.Prefab built from a setup lambda, and returns nothing. OpenChangeName and the profile test then each build a WindowPrefabLink by hand with the same path string, the ChangeNameWindow ID and LoadAndStore preload. The path has to match in both places, and every window test in the suite does the same thing: leaderboard, level-up, special offer, choose-login and building popup.

I want a single ViewHost.Window helper that takes the WindowID and the setup action, registers the prefab, and returns the ready WindowPrefabLink. RegisterChangeNameWindow then returns that link, and callers pass it to BuildManagers. The profile test is one of those callers; it combines the link with its own profile window link. The helper probably derives the resource path from the ID, so collisions between windows aren't an issue. It probably has to keep the LoadAndStore preload the links used before. All the listed tests move over together. The existing tests should still open their windows and behave the same, which shows the helper builds usable links.